Posting a store sale to /v1/LojaVenda with an SAT fiscal coupon (docFiscalCfeSat) fails when the sale carries no freight value. The handler assumes freight is always present when it fills in the coupon's charge, so an ordinary counter sale without freight errors out and is never saved. Sales without freight are the normal case for a store, so they should be accepted. The coupon should keep the charge it was sent with, and use the sale's freight as its charge only when freight is given. A regression test should cover this.

In the sale command handler, once the CF-e SAT coupon has been built from the request, the code sets CFeSat.Encargo from request.ValorFrete.Value. The comment above that line already admits it throws when the request has no freight value. ValorFrete is nullable, so a sale posted without valorFrete hits an InvalidOperationException just before ljcfSatHandler.Handle(CFeSat) runs. The whole sale is then rejected, even though nothing else about it is wrong.

The fix I want is narrow. If the sale has freight, that freight still becomes the coupon's charge, as it does today. If it has none, the coupon keeps whatever Encargo it already holds from the mapped docFiscalCfeSat entry. I choose that over forcing zero because a client that sends an explicit charge on the coupon should not have it overwritten with nothing. A coupon sent without a charge should still end up at its default, which I expect to be zero since Encargo is a decimal. I also choose it over wrapping the block in a HasValue check, because the null-coalescing form reads as one rule on one line. I will reword the comment so it describes that rule instead of warning about the throw.

One edge case is a freight of zero that is actually sent. It is a value, so it still overrides the coupon's charge, which matches how things work now. Another is a non-null freight alongside a coupon charge; the sale's freight still wins, as before. I don't expect other handlers to need changes, though whether the sale's payment row or totals use ValorFrete somewhere else with .Value probably deserves a quick look in the same handler.

The test should post a real sale through the API. The coupon id normally comes from a SQL Server control table, which the test database can't provide. So in the test I'll override ILojaCfSatRepository with a small counter class through WithWebHostBuilder and ConfigureTestServices. The class will use Interlocked.Increment on a static field so ids stay unique across test runs inside the fixture. I'll authenticate against that factory instance, not the shared one, so the override actually applies.

Seeding takes some work, because the handler resolves many records. It needs the branch's CadastroCliFor and Filial, the LojasVarejo and terminal, the sale operation and the seller, and a product with a barcode. For the fiscal side it needs a NatOpDePara mapping finalidade 84 to natureza 5105, the LojasNaturezaOperacao with its CtbTipoOperacao, and a CtbEspecieSerie for model 59 with a SerieNf. Each record gets a distinct code (VS0001, VSO1, VP1, VB1 and so on) so it won't collide with data from other tests in the class fixture.

The test will post a sale with one product line and one docFiscalCfeSat entry, cupom 501, with no valorFrete at all. It asserts a 200 OK and puts the response body in the failure message so an error is easy to read. It then checks that the payment row's NumeroCupomFiscal is "501", showing the coupon number flowed through. It also checks that the saved LojaCfSat for the branch has Encargo equal to 0, which pins down that a missing freight leaves the coupon's own charge unchanged instead of throwing.